The context-menu commands on the main form do nothing when clicked. This covers Remote Desktop, Computer Management, Remote Registry, Remote Reboot, View Log, Delete Backup and Restore Log. The menu items appear, but choosing one never runs its action. The same problem affects other click handlers on the form, including toolbar buttons and ListView column sorting. Users need these commands to open remote tools, reboot machines, read logs and remove backups. Each menu item should run its action again whenever it is chosen. A single click should run the action once.

Each of these routines in this part of frmMain looks like a complete click handler. Each is a Private Sub with the usual sender and EventArgs signature, and the summaries say what each does. mnuRemoteDesktop_Click writes a VBScript that starts mstsc and sends the machine name. mnuManage_Click launches Computer Management with /computer=\\name. mnuRemoteReboot_Click confirms, then runs Shutdown.exe once per selected name and steps a progress bar. mnuDeleteBackup_Click removes the backup files and the database records. None of these declarations ends in a Handles clause, though. In VB.NET that means nothing connects the subs to the menu items' Click events unless some AddHandler call does it elsewhere. Clicking the menu items therefore does nothing, which is the reported behaviour.

The same gap shows up across the form's other partial files. Toolbar buttons such as BackUp, DeleteProfiles, Restore, SynchPC and SynchUsers forward to menu items through PerformClick, but they have no Handles clause either. So the forwarding chain is broken at both ends. The ListView sorters even carry comments noting they have no Handles clause and would need AddHandler. The fix is needed across the whole form, not only in this file.

The code itself points to two ways to fix this. One is to add AddHandler calls in the form's Load or constructor. The other is to add Handles clauses to each sub. I prefer Handles. The menu items are almost certainly WithEvents fields declared by the designer, and that is what the other routines on this form expect. It keeps each binding next to the handler it belongs to, and a misspelled control name fails at compile time instead of silently doing nothing. AddHandler calls collected in one place are easy to get out of sync with the handlers, and they still need the same control names.

The main risk is running a handler twice. If any AddHandler call for these items already exists somewhere, adding Handles would fire the handler twice per click. For mnuRemoteReboot_Click that means rebooting each machine twice, and for mnuDeleteBackup_Click it means a second delete pass on files and records that are already gone. Before adding Handles, I still need to search the project for AddHandler references to each of these subs. I also need to confirm that every named control (mnuRemoteDesktop, mnuManage, mnuRemoteRegistry, mnuRemoteReboot, mnuViewLog, mnuDeleteBackup, mnuRestoreLog) is declared WithEvents in the designer file. Otherwise Handles will not compile.

Apart from the Handles clauses, the handler bodies stay the same. In the other partial files, the summary comments that say a method lacks a Handles clause or needs AddHandler become wrong once the clause is added. Those comments should be reworded so they describe the handlers as they are. The toolbar forwarders depend on their target menu items being wired too. For example, Restore_Click only helps if mnuRestore_Click is also bound, so both sides should be fixed together.

A test should check that choosing each menu item invokes its handler exactly once. It can do this by raising PerformClick on the item and counting calls, or by checking a visible effect such as a confirmation prompt appearing a single time. For the forwarding buttons, one click on BackUp, Restore or DeleteProfiles should produce exactly one run of the menu action. Clicking a ListView column header should sort the list and switch the direction marker once per click.